Several stock trade view models in Bribebex.PTrade.Stock still compare shortcut types against old per-view names: ShortcutType, EntrustShortcutType and ShortCutType. They also use stale FocusedElement members, so they no longer line up with the shared definitions. This view model should recognise stock-code and fast-entrust shortcuts through the shared shortcut-type values, and its focus target should use the current FocusedElement name. That way every trade view handles shortcuts the same way and the view model builds against the current core.

HandleShortcut in this view model checks shortcut.Type against ShortcutType.StockCode and ShortcutType.FastEntrust. For a stock-code shortcut, a background task sets FocusedElement to FocusedElement.OppoAgency and then updates the quote code, handicap price and, for a positive amount, EntrustAmount. The sibling view models are moving to one convention: shortcut types are compared against Constant.SHORTCUT_TYPE_STOCK_CODE and Constant.SHORTCUT_TYPE_FAST_ENTRUST, and focus targets use renamed members such as TraderId and EntrustPrice. This file has to follow, or it drifts from the others and probably stops compiling. I bring in Bribebex.Core for Constant. I point the focus at FocusedElement.OppoAgencyNo, which seems to be the current name for the counterparty agency field.

I am not adding a local enum or alias. The point is that every view reads the same shared values, the way the other handlers now do. The control flow stays as it is: a type mismatch or a failed cast still returns false, and the stock-code path still returns true right after starting Task.Run. A test should pin down three things. A stock-code shortcut is recognised and puts focus on the counterparty agency field. A fast-entrust shortcut is routed to its own branch. A shortcut whose Type matches but whose class does not is reported as unhandled.